The plant maintenance screens lean on the shared maintenance order helpers for things the helpers do not yet offer. The scheduling screens need the installed "triggered by" values of an order and a way to move a batch of orders from one status to another, skipping orders in the wrong status. Removing a task, a route task or a route template line in the order template or the maintenance order must also remove the lines hanging off it. The maintainable item look-ups need simpler filtered lists. Today those calls have nothing to land on, so the screens cannot work.

The helper class in the plant maintenance Common namespace has the time conversions, `ConvertTimeSpanAsString` among them, and probably a generic valid-values reader, a full maintainable item query and the route material removals. It has nothing for status moves, the triggered-by values or removing checklist and route lines. The form and context-menu handlers call these by name, so I am adding them as further partial parts of `MaintenanceOrderTools`. That keeps the existing body unchanged.

The triggered-by values are just the valid values of `PmSchTriggeredBy` on `@DORBEFEN_OMTR`, so `GetTriggeredBy` only hands off to `GetFieldValidValues`. For the two `GetMaintainableItems` forms I pass empty tokens and defaults through to the wider overload. I do not write another query, because a second one would drift from the first. I still need to check that the wider overload really takes its arguments in the order I pass them (token, flag, class, category, meter type, an empty string, include-inactive).

`UpdateMOStatuses` converts `toStatus` to a `MaintenanceOrderStatus` once, before the loop. A bad target code then fails before any order is touched, not halfway through. For each DocEntry I load the order through `UdoFactoryClass`. A failed `GetByKey` records the error and goes on. The status check compares the database form of `U_MOStatus` with `fromStatus`, so both sides are raw codes. An order in another status gives a warning, not an error, because being skipped there is expected. A failed `Update` records the order's error description. Everything gathers into one `Result` instead of throwing, so a batch keeps going past a bad order.

The removals walk each child collection from the last line to the first. `DelRowAtPos` then never shifts a line the loop has not yet visited. For a route task I remove its route checklist lines first, using the task's `U_LineNum` read while the task row is still current, and only then remove the task row. The template and the order link their route lines differently. The template uses `U_TemplateLineNo` and keeps its parent lines in `RouteTemplates`. The order uses `U_MainOrderLineNo` and keeps them in `RouteMaintenanceOrders`. So I am writing two overloads with the same names, not one generic routine that would have to guess the key field. The template type is written out fully, which keeps the order's namespace the only one imported for these documents.

Route materials go through `DeleteRouteMaterialsFromUdo`. The template form is probably already there, but I still need to check that an overload taking an `IMaintenanceOrder` exists. If it does not, it has to be added with the same backward walk on `U_MainOrderLineNo`. The new usings (`Core.Exceptions` for `Result` and `Error`, `Core.Factory`, the MaintenanceOrder namespace) must not clash with the `SAPbouiCOM` types already imported.

Tests should cover a batch mixing a matching order, an order in another status and a missing DocEntry. That should give one update, one warning and one error. A bad target status should fail before any update. Removing a task line must remove only its own checklist lines. Removing a route template line must remove its route tasks, their checklists, its tools and the parent line. Every unrelated line must stay, including neighbours whose positions shift after a deletion.